In the single-CAD multiple-board wizard step, if the user goes back and loads a different PLX file after the board layout is built, moving forward does not notice. It silently continues with boards built from the old file. Moving to the next page should detect that the source file changed and prompt the user, just as it does when nothing has been generated yet.

MoveNextPage shows the message5/message6 Yes/No prompt only when _plxParser is null. Once the page has built its own parser, that check is always false. The build step creates a fresh PlxPanelViewModel, copies RawPlxFile from _generator.PlxFile, and fills the board list. If _generator.PlxFile is later replaced by another parser instance, the page still treats its stale result as valid. I plan to keep a reference to the PlxFileParser the layout was built from, stored in a new field _sourcePlxFile at the moment of building. Then MoveNextPage can check whether _generator.PlxFile still points to that source.

Comparing by reference is enough, because a new load is probably a new parser instance. Comparing file contents would be more work and is not needed. The generator may also already hold our own _plxParser, probably after this page hands it back. That case has to count as unchanged, or the user would be prompted every time. Tests should cover three cases: the same source gives no prompt, the generator holding our _plxParser gives no prompt, and a replaced PlxFile gives the prompt.